Signing the test user on is written out in two places. The Home page tests keep their own private helper that posts the sign-on form with user TUSER and a password. The Item Query tests repeat the same form post inline in their setup. Any change to the sign-on form, such as a field name, would have to be made in each place. I want a single shared way to sign TUSER on that every test class can use, with no change to what the tests check.

Today HomePageTests has a private function that calls User.PostBack on Home.aspx with the btnSignOn button, fills txtUser with "TUSER" and txtPassword with the given password, and returns the page. ItemQueryTests copies that same PostBack call in its setup with "secret". The knowledge of the form's field names therefore sits in two test classes, and probably more classes will need it as pages behind the sign-on get tests. I could pull the helper into a shared base class. But every test already reaches the site through the Browser object named User, and sign-on is something the browsing user does, so it fits best as a method on Browser. It keeps its current signature: it takes the password and returns the resulting page string. That lets the callers that assert on the returned page stay as they are, apart from the receiver.

Inside Browser the method calls PostBack directly. PostBack already keeps cookies, so the session carries over to later Open calls, which ItemQueryTests relies on when it opens Item_Query.aspx. HomePageTests drops its private copy and calls User.SignOn in all four sign-on tests. ItemQueryTests swaps its inline post for User.SignOn("secret"). No new tests are needed. The existing ones already cover a good password, an empty one and a wrong one, and they should pass unchanged as proof that the shared method behaves the same as the old helper.